The print manager's Print method can't be exercised in tests or in any environment where WPF isn't loaded. The merged-PDF save dialog and its "open the document?" prompt live inside the same method as the printing and automatic marking. So the label-printing path, including marking printed parcels when 自动标记 is ticked, can't be checked without WPF. We want printing and auto-marking to run without WPF. The merge-and-save prompts should keep working exactly as they do now when "生成PDF文件" is chosen with merging on.

Right now the worker-thread print method does two things. It prints each order and, after the loop, if the print type is 生成PDF文件 and PrintSetting.IsMerge is set, it builds a SaveFileDialog inline. It merges successdatas into the chosen file with MergePDFs, then asks through MessageBoxHelper.ConfirmYesNo whether to open the result. Because SaveFileDialog is a WPF type, the runtime has to resolve WPF just to compile the whole method on first call, even when the merge branch is never taken. That is why a test of printing and its automatic mark can't run where WPF isn't available.

The smallest fix is to move the dialog code into its own method, SaveMerged, and have the print method only call it. The JIT then loads the WPF types only when SaveMerged actually runs, which only happens in the merge branch. It can be static, since it only touches its argument and the static helpers MergePDFs, MessageBoxHelper and ProcessHelper. I'd rather do this than put an abstraction or callback around the dialog, because that would change the constructor shape the tests already use. I'll keep the behaviour identical: same filter, same timestamped default file name, and only successful orders merged in batch order. ReCount still runs afterwards on the worker thread as before.

One edge case is that the condition stays in Print, so a non-merge run never touches SaveMerged. The test to add drives a PrintManagerViewModel with 生成PDF文件 and IsAutoMark set through a GYYT channel whose label comes from a local server. It should check that the parcel reaches PrintSuccess and that the saved callback receives it with the account's mark 102. The existing failure case, where RENLALOR is not supported, should also be asserted through the view model rather than by calling the BLL directly.